On the cashing screen, if the user cancels the partner search and then taps the select-all toolbar button before any client is chosen, the app fails because there is no list yet. Tapping select-all with no client chosen should simply do nothing.

ExecuteOnMenuCommand in the cashing client view model toggles selection across Items. It checks whether every row is already selected, then deselects them all or selects them all. Items stays null until a client is picked. So when the user cancels out of the partner search and lands on the client view with no client, pressing the selection button calls All on a null collection and throws. The doc comment already treats an empty list as "all selected, nothing changes". I want a missing list to be a no-op in the same way. An early return when Items is null is the simplest fix. I'd rather not create an empty collection up front, because other code probably relies on Items being null to mean "no client yet", and that needs a check before I change it.

The test follows the same path a user takes. Log in, open Incasari, add a new record, cancel ("Renunță") on the partner search, then press the Fonts.Selection button on the client view. It asserts that Items is still null. That pins down both that the press does not throw and that it does not make up a list. I'll also update the summary comment to cover the no-client case.